Several UI test classes each carry their own private copy of a timer-driven helper that answers the modal windows a click opens. Each copy differs slightly: how message boxes are answered, whether a dialog seen twice gets closed, whether print previews are counted. That makes the tests hard to read and easy to break in different ways. The cash and bank tests should answer their dialogs through one shared mechanism. Each test class should keep only what is specific to it: which of its own windows it fills in, and with what values.

Today CajaBancosTests defines a private Dialogos class that starts a 100 ms Timer. On each tick it collects the modal forms. It answers the first modal that is not one of SessionsFrm, TdeudaAjuste, EgresoGastoExt, ListaClientes or proveedor with DialogResult.Yes and records its title in Titulos. Otherwise it takes the topmost modal and fills it in. It logs in "ana" at "CAJA 1", puts Monto into the amount dialog, puts Concepto and Monto into the extraordinary expense dialog, and picks the client named Elegir. Any other modal gets closed. A HashSet called vistos makes the second encounter with the same form close it, so an amount the form refused does not loop forever. Clicks go through BeginInvoke so that a message box raised by the click is answered on a later tick.

The traslados, órdenes and compras tests carry near copies of this class. Each has its own timer, Titulos list and variations. The generic part, looping over modal forms, answering message boxes and disposing the timer, follows the same pattern in every copy, though the details of how message boxes are answered differ, as does the form-specific handling. So I want a single Dialogos that lives outside these classes. It takes the default answer for ordinary message boxes and a callback of type Function(Form) As Boolean. The callback returns True when it handled the form and False to let the default answer apply. The other classes are moving to that shape too. The traslados one uses a Shared Responder keyed on f.Text, and órdenes uses one that recognises ListOc and DctosCpras. I could have kept a per-class subclass with overridable hooks. A plain callback is smaller, though, and lets the handler read the test class's own fields directly.

In CajaBancosTests, Monto, Concepto and Elegir become private fields of the test class. Responder becomes an instance function, not Shared, because it reads them. xUnit builds a fresh test class instance per test, so these values start empty in every test as they did on a new Dialogos. The tests that set d.Monto, d.Concepto or d.Elegir now set the fields directly. Every Using block constructs Dialogos(DialogResult.Yes, AddressOf Responder). The proveedor window keeps being closed by the handler, and anything unknown returns False.

The behaviour I have to make sure survives is the refused amount in FondoYGastoExtraordinarioQuedanEnLasTransaccionesDeLaSesion. Taking off 500 from a fund of 200 must be refused without the test hanging. The old class relied on vistos to close the dialog the second time round. Responder no longer tracks that, so the shared Dialogos probably has to close a form the callback has already handled once. I still need to check it does. Likewise, Responder now calls PerformClick directly rather than deferring it. A message box shown by that click then opens inside the callback's call, and the shared helper's timer must keep answering there without reentrancy trouble. That also needs a look before I rely on it.

Ordering matters too. The old code answered plain message boxes before touching the topmost custom dialog. With a callback, the shared class decides the order, so I should confirm it still offers the callback first and falls back to Yes. If the tests read d.Titulos anywhere, the shared class must keep collecting titles. The d variable stays in each Using, which suggests it may.

The existing tests are the check. Station create and delete, repeated code rejection, session open and close, cash count, fund and expense, receivables filtered by LUIS GOMEZ, payables, and bank account movements should all pass unchanged and without hangs. The refused 500 withdrawal leaving sfondo1 at 200.0 pins down the closed-on-retry behaviour specifically.